The PDF exporters test a theme score's level against bare numbers: 1, 2 and 3. The life map's symbols and Enji highlighting depend on those numbers, and so do the theme detail's labels and rising/adjust groupings. Nothing ties them to what the score calculator means by each level. The mapping should be stated once and referred to by name so the exporters cannot drift apart.

Right now LifeMapPdfExporter's SymbolFor maps 1 to "○", 2 to "◎" and 3 to "△", with "・" for anything else. Its two FontColor calls pick Enji when the level is 3. ThemeDetailPdfExporter works the same way: LabelFor maps 1, 2 and 3 to "やや強まる", "強まる" and "整えたい時期". It counts levels 1 or 2 as rising and 3 as adjust, both when it looks for the next rising and adjust years and when it builds its lists. Each of these comparisons quietly assumes the calculator's encoding. If that encoding ever moves, the exporters keep compiling and show the wrong thing.

I'll refer to the named constants on ThemeScoreCalculator, LevelRising, LevelStrong and LevelAdjust, from both exporters. They have to be const so they can work as switch arms and in the `is { Level: ... }` property pattern; a static readonly field wouldn't be allowed there. I need to check they exist with the values 1, 2 and 3, so behaviour doesn't change. The fallback arms for other levels, including a null score, stay as they are. A test should pin each level to its symbol, label and colour, and keep the rising group covering both rising and strong.